If a label is picked in the new-label dialog while a file is already open, it never reaches the current data's label list; it only gets added when a brand-new file is created. That label should be registered either way, and replace the list only for a new file.

Right now the OK handler copies the chosen label and gives it a fresh gid. It only touches the current partner data's labelManager when isNewFile is true, and in that case it clears labels and adds the new one. When the dialog is used for an existing file, the label sits only in the form's label field. Whatever consumes it later refers to a label that the label manager doesn't know about, so it probably doesn't show up in the label list and isn't saved with the data.

The fix is to always fetch the labelManager, clear it only when isNewFile, and then add the label in both cases. I'm not adding a duplicate check here because the label always gets a new Guid just before this point, so it can't already be in the list. The class summary comment needs to describe the new behaviour. A test should confirm that with isNewFile false the existing labels stay and the new one is appended, and that with isNewFile true the list ends up holding only the new label.